When a player leaves an online session while another player is still in it, the session seems to be closed and drops out of the join panel's list. Players who are still inside should keep the room open, and others should still be able to find and join it. Only the last departure should close the session.

Today the test has the local player leave the session, then opens the join panel, waits 30 frames, and checks that "Evening hover" is gone. That matches the current behaviour, where leaving ends the room no matter who is still in it. That behaviour is wrong when remote players remain. The fix probably belongs in the leave or close path, so that it checks the room's remaining player count before closing or unlisting the room. Simply not closing on leave is not enough, because the room still has to go away once it is empty.

For the test, I connect a remote player named "Stays" to the room before calling Leave, using PhotonNetwork.ConnectRemotePlayer. The test then checks that the join panel lists the session within 400 frames. Next it disconnects that player and checks that the listing disappears within the same limit. A fixed wait followed by an Assert.Null would only prove absence, so the test waits on each condition instead. It has to cover both sides: the room stays listed while someone is still in it, and it closes once the last player goes. The other files still need a look for where rooms are closed.